The error log view's commands do nothing today, because its view model never gets the grid that holds the log entries. The monitor view already hands its grid over. The error log should do the same, so that its commands act on the displayed errors and warnings.

Right now ErrorLogView has a parameterless constructor. It initializes its components, then looks up its LogViewModelBase from the DataContext, but nothing ever tells the view model which grid it works on. The comment I intend to add says the monitor view does this by publishing a started event that carries its grid. I want the error log to follow that same route, not to reach into the view model directly. So the view takes an IEventAggregator through an ImportingConstructor and publishes ErrorLogViewStartedEvent with LogViewStatedEventArgs wrapping GridControlLogEvent. The publish happens after InitializeComponent, so the grid field is set by then.

Edge cases: the aggregator might be null if the view is built outside MEF, so I guard against that. ErrorLogViewStartedEvent has to exist in Infrastructure, and the error log's view model has to subscribe to it. Both probably still need checking, as does the odd spelling "Stated" in the event args name. A test should confirm that constructing the view publishes the event exactly once and passes the view's own grid.